The test helper that closes a modal dialog only works when the dialog blocks inside the call that opens it. When the dialog shows later, through the message loop, the helper returns before the dialog appears and gets nothing. If the dialog never matches, the test hangs with a modal window left open. The helper needs to handle both cases and give up cleanly. The notice test should also check that the notice window sits in the bottom-right corner of the primary screen's working area.

Today CloseDialog is static. It starts a timer that looks for a form of type T matching until, closes it, and then returns right after open() does. If open shows the dialog modally, open() blocks and the timer fires inside that modal loop, so this case works. If open only queues the dialog, open() returns at once, the timer is disposed, and found is still null. The helper has an end time of 15 seconds from now, but it is probably not used to stop anything. So a dialog that never satisfies until leaves the timer running and the modal form open.

After open(), I will pump with app.WaitUntil(() => found != null, 20000). That requires an instance method, so CloseDialog can no longer be static. In the timer, once DateTime.Now passes end, I stop the timer and close every open modal form. This lets a blocked open() return instead of hanging, and the caller sees null. The 20-second wait is longer than the 15-second deadline, so the cleanup runs first. For the notice test I will assert that notice.Right and notice.Bottom equal the primary working area's Right and Bottom. That pins down where the notice is placed.